The family panel in the classic window UI can't be used. Nothing builds its labels, name field or buttons, so it cannot show or act on family data. It should work like the HUD family panel. It should show the origin family (parents), the current family (spouse and children) and the children list. It should have a nickname field for naming a spouse or child, plus actions to register a marriage, file a divorce (after confirmation), and add or remove a child. Until then, players using the classic windows cannot manage family relations at all.

Today `ContactRowView` has `SetSnapshot`, which stores the snapshot, and a refresh routine. The refresh writes "Spouse1 ♥ Spouse2" into `_label1` and `_label2`, and the comma-joined children into `_label3`. It also recolors `_button4` green or gray depending on `_selected`. Nothing creates `_label1`–`_label3`, the buttons, the name field or the fonts, and no title or client size is set. So the panel has nothing to lay out, and a refresh would probably hit null fields.

I'll add a parameterless constructor that builds the whole panel, following the other classic panels (language picker, awards, clubs). It uses a Malgun Gothic `FontSpec` in bold and regular, and `ScalePoint`/`ScaleSize` through `SetPadding`/`SetMargin` for position and size. `SetPadding(Color)` sets the text color, `CreateButton` builds the buttons, and every game action goes through `ClassicWindowHost.EnqueueUiAction` to `MainGame`. I'll lay the three sections out in a loop. Each is a gray caption label with a white bold value label 18 units below, and each section advances y by 44 from a start of 12. Below them sit the nickname field and a 2×2 grid of buttons. Marriage calls `ProposeMarriage`, divorce calls `DivorceSpouse`, and add and remove child call `AddChild` and `RemoveChild`. The client size is 300 wide by y+108.

Inside the marriage and child click handlers I read `InputText` into a local before enqueueing. That way the lambda running on the game side never touches the text field. Divorce is the one action that can't be undone by a retyped name, so it goes behind `Confirm("정말 이혼신고를 할까요?")`, and cancelling enqueues nothing. I'm keeping the existing approach of passing plain strings to host methods. I considered making the buttons depend on the selected snapshot row, but the HUD panel works from a typed nickname, so I'll stay with that.

The `_button4` recolor in the refresh routine has to go. `_button4` is now the fixed gray "자녀 삭제" (remove child) button. Turning it green whenever `_selected` is set would make a delete action look like a confirm, and it would no longer match its siblings. `PublishSelection` and `_selected` stay as they are.

Edge cases: the constructor calls the refresh before any snapshot arrives. The null branches show "-" for both families and an empty children line, but I still need to check how `original` and `current` are derived when `_snapshot` is null. An empty or whitespace name is passed through unchanged. Whether `ProposeMarriage`, `AddChild` and `RemoveChild` reject it properly needs a look, and I may trim it as the club panel does.

A test should cover these points:
- A freshly built panel shows "-", "-" and an empty line.
- `SetSnapshot` fills the labels with "♥" pairs and a comma-joined child list.
- Each button enqueues exactly the matching `MainGame` call with the name captured at click time.
- A declined divorce confirmation enqueues nothing.
- `_button4` keeps its gray color when the selection changes.